The Oficialización stage screen (stage 4) can create its record for a folder but cannot save changes to it later. Edits to the folder name, officialization number, date, or status are lost. Users need to be able to correct an existing stage 4 record.

Today the stage 4 data-access class has no update; its insert goes through DbMap.InsertWithId. The new form, frmSeguimientoEstado4, loads the row by the folder's Id. When no row exists it switches to insert mode. When a row does exist there is nothing for it to save through. So I need an update keyed by Id that writes Carpeta, NumeroOficializacion, FechaOficializacion, EstadoOficializacion, FechaModificacion and UsuarioIdModificacion.

The stages 5 and 6 updates go through DbMap.UpdateAll. I prefer an explicit UPDATE through DbMap.Execute, as stage 2 does, so the creation fields are never overwritten. Unlike stage 2, I take FechaModificacion from the entity instead of stamping DateTime.Now, so the caller has to fill it in. FechaOficializacion can be null and is passed through as it is. A test should update an existing row and check that these columns change, that the creation data stay, and that the return value is the row count.